Reading a register from a scanner or sender currently hands back the reply data even when the device answers with a failed status (bad pack result, communication result or ack code). A failed reply should be treated as a failed read and return null, the same as a send failure or timeout. Otherwise callers act on data the device never vouched for.

In CommonReceiveCommand the reply callback calls IsCompleteOK(readResult.Request, READ), but only for its logging. Whatever it finds, the callback copies the Data of the PackageRequestReadData into data and signals the waiter. So a null result means only a send failure or a timeout. A reply whose status check failed still comes back as if it were good. Writes already fail on a bad status, so reads and writes disagree. The current test, BadReplyFailsAWriteButAReadKeepsItsData, locks in that split for each of the pack, comm and ack failure cases.

I'm making the callback use the boolean from IsCompleteOK. It copies Data only when the check passes and sets data to null otherwise, still before locker.Set(). Doing this at the source means ReceiveCommandByScanner and ReceiveCommandBySender pick it up without new logic. I don't want to re-check the status in each wrapper. Their comments, and the one on the return in CommonReceiveCommand, need to list a failed reply as a null cause. The test should now assert null from ReceiveCommandByScanner for each bad-status case, with a rename to say a bad reply fails both the write and the read.